The build monitor test only covers a second run that sees no new changelist at all. It should also cover a newer changelist that touches only another stream. In that case nothing should be built or synced, and the persisted latest-built changelist should stay at 7, so unrelated depot activity never triggers a rebuild.

Right now the second `runner.Run()` in this test starts with the fake depot unchanged after the sync of change 7. It asserts only that `monitor` is the one worker started. That proves little, because with no newer change the monitor has nothing to look at. The case that matters in practice is a newer changelist, here 9, whose only new content is outside the monitored path. To set it up, I write a depot/9 snapshot that keeps the two Game/main files exactly as they were in 7 and adds Game/other/c.txt.

With that in place, `started` should still hold only `monitor`. I also reload `PersistentInfo` from `global.PersistentFilePath` and check that `m_LatestChangelistBuilt` is still 7. That pins down two things: the runner does not move on to sync or build, and it does not advance the recorded changelist just because a higher number exists in the depot. Whether the monitor compares by path or by content still needs a look, so the snapshot keeps the main files byte-identical to change 7.